At the end of level 6, the harpoon launchers stay in the scene. When the shark swims into a specific zone, both launchers should be removed, so the finale no longer has harpoons firing at it or launcher objects left behind.

The level test builds a harpoon launcher whose prefab is tagged "Harpoons" and has a collider. It sets up a WinGame end at level 6 and checks that SavedLevel6 is stored and that Time.timeScale drops to 0. Nothing in the level removes the launchers, so "Launcher" and a second "Launcher2" stay in the scene. I want a trigger-style component that holds references to both launcher objects and destroys them when the shark enters it. Holding explicit references seems simpler than a tag search, because the launcher prefab's tag belongs to the spawned harpoons and probably does not identify the launchers themselves.

The component needs two public GameObject fields, and a trigger-enter handler that destroys both. It probably should check that the entering object is the shark, and it should cope with a field that is unset. The test extends the existing level flow: after timeScale reaches 0, the shark enters the trigger and one 0.5s frame runs. It then expects the combined count of "Launcher" and "Launcher2" to be zero. That exercises destruction even while the game is paused.